The log export takes each entry's time and severity by formatting the entry as a log-file line and then cutting that line apart at tabs. This ties the export to the line format: any change to that text, or a tab inside a field, would quietly shift the fields. The export should take the time and severity straight from the entry, while keeping the same time text the log file shows.

At present `VFLogExport` calls `entry.ToString()`, splits the result on '\t', and takes element 0 as `Date` and element 1 as `Severity`. The messages already come directly from `entry.Message`, split on "\r" and "\n" with empty parts dropped. So two of the three fields come from a round trip through the line text, and they are only right as long as `ToString` keeps putting time and severity first with nothing that splits in between. If a severity string ever held a tab, `Severity` would get only part of it.

I want one source for the time text. `ToString` already picks it: the relative time in the "c" format when `RelativeTime` has a value, otherwise `Time` as "yyyy-MM-dd'T'HH:mm:ss", both with the invariant culture. I'll move that choice into an internal `TimeText` property. `ToString` and the export will both use it, so the line and the export cannot drift apart. `Severity` can be read straight off the entry. Duplicating the formatting in the export would bring the same coupling back in a new form, so I'd rather not. A test should check that `Date` matches `TimeText` in both cases, with and without a relative time, that `Severity` is kept whole, and that `ToString` still gives time, tab, severity, tab, message.